The family-creation code has several local variable names that no longer say what they hold, which makes it easy to misread. `templateXMLName` is really a temporary directory path, `targetFamilyName` receives something other than a family name, the save options are called `saveApts2`, and a loop variable is just `item1`. Please rename these to describe their contents, next to the similar cleanup of `applName` and `etim_coon_list` in the related file. Behaviour must stay exactly the same: the same CSV tables, the same families and the same reload steps. This is only about readability for the next person who works on this code.

The code is correct today. The trouble is that several names actively mislead. In the loop over `itemGroupItems`, `templateXMLName` is set from `MyGlobals.MyTempPath`, and the comment beside it says "any path will do". It is a location, not an XML template name. It goes to `CreateCSV`, `CreateRevitFamily` and `RenameCSV`, always paired with `tableName`. That pairing reads as the folder and the name of the table file, so `tablePath` fits. `targetFamilyName` is an out parameter filled by `CreateCSV` and then handed to `CreateRevitFamily`. From what `CreateCSV` puts in that slot, it probably carries the default diameters rather than a family name. I want to check that against the `CreateCSV` body, and then name it `defaultDiams` so the call sites match what is actually passed.

The smaller renames follow the same logic. `saveApts2` appears in two separate blocks that each save `famDoc` to `tmpFile` with `OverwriteExistingFile` set and then close it. "Apts" looks like a typo and the "2" means nothing, so `saveAsOptions` suits both places. The `item1` loop variable iterates `itemGroupList` and builds `logmessage` and `brandserieDesc` from each group's `code` and `label`. I'm calling it `groupInList` so it can't be confused with the `item` already in scope, which `CreateTableName` and `CreateCSV` use. The related file is getting the same treatment: `applName` holds a brand-series description, so it becomes `brandName`, and the misspelled `etim_coon_list` becomes `etim_conn_list`.

I'm renaming locals only and not touching the signatures of `CreateCSV` or `CreateRevitFamily`. The parameter names inside those methods may need the same fix. That is a separate step that touches their bodies, and I'd rather keep this one mechanical. I'll look at those parameter names afterwards.

The risks are scope collisions and argument order. The two `saveAsOptions` declarations must sit in sibling blocks, not nested ones, just as the two `saveApts2` declarations did, and nothing in an enclosing scope may already use that name. `defaultDiams`, `tablePath` and `groupInList` must not clash with any existing local in the loop body or its enclosing method. The compiler will reject a real clash, but a quiet shadowing in some other scope is worth a glance. Each call site must keep every argument in the same position. In the `CreateFamily` branch and the `FamilyDiameters` branch, `tablePath` goes exactly where `templateXMLName` went, and `out defaultDiams` goes where `out targetFamilyName` went. `RenameCSV` must still receive the same path and `tableName`.

Nothing else has to change as long as every occurrence inside each scope is renamed together. The edited regions contain no string literals, log text or Revit parameter names that refer to these variables. The transaction label "reload family." and keys such as "Content_etim_connection" stay as they are. I'll search the rest of the method for any leftover reference to the old names.

A test should confirm that nothing observable moved. A build must succeed. For a fixed product group and template, `CreateFamily` mode should write the same CSV to the temp path, create a family whose name and diameter table match a run on the old code, and rename the CSV the same way. `FamilyDiameters` mode should give the same `minDiam`, `maxDiam` and `diamAngleCombinations`. The reload path should still overwrite `tmpFile` without error. In the family name built from the brand series, `brandName` must still be stripped from the valve label.